The element listing screens format the same kinds of values inconsistently. Bar diameters, mandrels, lengths and masses go through different format choices depending on the element: hoop, cross-tie, stirrup, ring, circular or rectangular bar, or the preliminary design result line. The same quantity can therefore look different from one table to the next. Each quantity should be shown the same way on every listing.

Today HoopElementListingLine formats Diameter and Mandrel with EnumDataFormat.LengthInMillimeter. Other listing lines use different members for the same purpose. Stirrup and the circular cage bar use Six for diameters, TwoWithUnit for lengths and MassWithUnit for mass. Ring uses Millimeter, Meter and Kilogram. The design result line uses Decimal0. Some of the old names describe a number of digits or a display style, not the quantity, so each class picked its own. I am consolidating the format enum around names that carry the quantity and unit: MilimeterLength, MeterLength and KilogramMass. That spelling is unclear, but it is the member name the callers use. In this file that means switching Diameter and Mandrel to MilimeterLength. Length, TotalLength and TotalMass keep using the default Formater overload.

The null handling stays as it is. A missing BarType still yields "–" and a missing Folding still yields an empty mandrel. Every caller of the old members has to move over, and the enum and DataFormatter mapping probably need a look so the old members can be dropped. A test should check that a hoop and a stirrup with the same nominal diameter and mandrel produce identical strings for a given unit system, and that a missing BarType or Folding still gives "–" and "".